The NewsGroup model class and its NewsGroup_Search class do not declare several properties that their own methods and callers use. DTO readers, searches and the Search method reference columns such as the entry id, audit fields, row version, SysRef, and the ranged filter values for EntryID, NewsCategoryFK and NewsFK. As a result, the models project does not build. These members need to be declared so the code compiles and binds correctly, matching the other table models.

Today NewsGroup builds its selectRowNext-style command string, and NewsGroup_Search's Search method reads NewsFK_1 and NewsFK_2, plus presumably EntryID_1/_2 and NewsCategoryFK_1/_2. No file declares these properties. The same is true of the standard columns on NewsGroup: EntryID, CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef and SysRowVersion. Any other partial declarations of these classes still need a look so I don't add a duplicate. The fix is to declare them as plain auto-properties at the end of each class. I'm using the same block and comment I'm putting into RequestProvider, RequestTemplate, MobileNetwork, ReversalRequest and the others, so every model follows one convention.

Types follow the column semantics used elsewhere. EntryID is a non-nullable int and SysRowVersion is a long. The audit ids and dates are nullable. Every search range bound is a nullable int, because the Search method tests NewsFK_1 and NewsFK_2 against null and skips the clause when a bound is unset. I use fully qualified System.DateTime here because this file may not import System. I'm choosing auto-properties over backing fields, since nothing here needs custom accessor logic. A test should check that the project compiles. It should also check that Search with only NewsFK_1 set emits just the "[NewsFK] =" clause, and that a reader populates EntryID and SysRowVersion.